When an IFC file is written, header strings and quoted values go out raw. An apostrophe, as in O'Brien, or a non-ASCII character, as in Büro, produces a file that does not read back correctly. Written strings should be STEP-encoded so that writing and then re-reading round-trips them unchanged.

Today the Wrapped helper and the serializers for a single DataEntry value and for a list of values all wrap the text in single quotes and nothing more. A value holding a quote therefore ends the STEP string too early, and characters like ü are written literally rather than as \X2\ escapes. Reading probably decodes these already, because a header with '' and \X2\00FC\X0\ has to parse into O'Brien and Büro. The gap is only on the writing side. I plan to route every quoted string through ItfString.Encoder.Convert, which I take to be the inverse of the decoder. That seems better than escaping apostrophes by hand in each spot, which would miss the Unicode cases. The $ for null and the ERROR token for invalid fields stay as they are.

The string[] overload of Wrapped still needs a look, in case it builds its quotes directly and so skips the encoder. A test should read a file whose header carries an author and organization with '' and \X2\ escapes, write it back out, read it again, and assert that the author is O'Brien and the organization is Büro.